The packed-BCD weight parser in the weight scale driver builds its result in a local called `num`. That name says nothing about what the value is. Readers then have to re-derive the unit from the comment. The variable should be named for what it holds, grams, without changing the parsed amount.

The parser reads five BCD nibbles from bytes 1 to 3 and builds an integer count of grams. It takes the low and high nibbles of bytes 1 and 2 and the low nibble of byte 3, weighting them 1, 10, 100, 1000 and 10000. It divides by 1000.0 to report kilograms and always returns true. The accumulator is called `num`. Only the comment tells you it is in grams, and the division by 1000.0 only makes sense once you know that. Renaming it `grams` makes the unit conversion read naturally.

I'm keeping this to a pure rename. The arithmetic, the nibble masks, the high nibble of byte 3 that is never read, and the always-true return all stay exactly as they are, so behaviour doesn't move. A test should pin the comment's own example: bytes 34 12 05 at positions 1 to 3 should give 51.234. It should also check that the method still reports success.